Plugin startup code no longer builds against the current save-backup mode enum and the Harmony API we reference. Save observers should still be installed only when diagnostics or a backup mode is on. A partial patch failure should still be fully rolled back.

Startup initialises Squirrel and SaveBackupCoordinator, then patches the native save observers only if SaveDiagnosticsEnabled is true or the coordinator's Mode is not the "off" value. Any exception during patching triggers a best-effort UnpatchSelf on _nativeSaveDiagnosticsHarmony and logs a warning. The "off" member of SaveBackupMode is being renamed to Disabled elsewhere, so the gate has to compare against Disabled. The meaning must not change: patching stays skipped only when both diagnostics and backups are off. UnpatchSelf is probably missing from the Harmony build we compile against.

For the rollback I'm using UnpatchAll with the instance's own Id instead. Calling UnpatchAll with no argument would strip every Harmony patch in the process, including other mods' patches. Scoping it to the Id keeps the original intent. The Id access sits inside the null-conditional and the existing try/catch, so a null instance or a failed unpatch stays harmless. I'll update the comment to match. A test should check that a thrown patch failure leaves none of this instance's patches in place while patches from other Harmony Ids survive. It should also check that Disabled with diagnostics off skips patching entirely.